Translating a form's menus fails on ordinary menu content. Menus and context menus often hold separators, text boxes or combo boxes next to their regular menu items. When they do, the translation helper throws an invalid cast and the form is left partly untranslated. The recursive menu translation also expects the wrong kind of object, so nested submenus are not walked properly. In addition, a resource entry of the wrong type under the fallback "field_property" key crashes translation, while the same mismatch under the dotted key is ignored. Translation should handle every kind of menu item, walk nested drop-downs, and treat both lookups the same way.

TranslateMenu loops over its collection using ToolStrip as the loop variable type. It then recurses into menuItems_.Items. Callers pass item collections, so the elements are ToolStripItems, not ToolStrips, and the implicit foreach cast throws on the first element. The MenuStrip and ContextMenuStrip branches in the form-level routine have a narrower form of the same problem. They iterate with ToolStripMenuItem, which works until a ToolStripSeparator, ToolStripTextBox or ToolStripComboBox shows up, and then throws InvalidCastException. The comment there even says the foreach casts every item to ToolStripMenuItem.

The fix is to iterate everything as ToolStripItem, the common base type, so that no item throws. The loop bodies read properties that ToolStripItem exposes, such as Name and Text, and SetToolTip also receives a ToolStripItem. That probably still needs a look to confirm it accepts the base type. In TranslateMenu, only drop-down items have children, so the recursion runs only when the item is a ToolStripDropDownItem and walks its DropDownItems. I could filter with OfType<ToolStripMenuItem>() instead, but that would silently skip translating separators and custom host items, and they can carry text or tooltips. Using the base type keeps them in and covers ToolStripSplitButton and ToolStripDropDownButton as well.

The fallback GetObject call for fieldInfo_.Name + "_" + property.Name sits outside any try block. The existing comment admits that a non-string resource under that key escapes, unlike the dotted lookup just above it. I am wrapping it in the same empty catch so both lookups behave alike. On failure, name_ stays blank, and blank already means the existing Text is kept. The comment needs updating to say exceptions are swallowed here too, and the other comments should describe ToolStripItem iteration.

Tests should build a MenuStrip and a ContextMenuStrip that mix menu items with a separator and a text box, run the translation, and check that it completes and the menu items get their resource text. A nested submenu three levels deep should be translated all the way down. A resource stored under the underscore key with a non-string value should leave the control's text unchanged and not throw.